When the connection to the app server drops, the reconnect-and-retry path misbehaves. ProgramLogin reports success (0) on communication errors and timeouts, so InicializaServer never notices a failed reconnect and the retry runs on a dead channel. Also, each Set_Appserver call leaves the previous channel open. Reconnect failures should surface as errors, and replaced channels should be released.

Right now InicializaServer calls Set_Appserver and then replays ProgramLogin, throwing a COMException only when the result is 1. The trouble is inside ProgramLogin. Its CommunicationException and TimeoutException handlers set p_data_out to 0 and fill p_txtError, but they return 0. So a reconnect that cannot reach the server looks like a good login, and the retry after it runs on a broken channel. The cleanest fix is to have both handlers return 1, because 1 already means "failed login" to the caller and the error text is already filled in. Then InicializaServer raises the communication or timeout message with no other change. Other callers of ProgramLogin probably read 1 as failure as well, but I still need to check that nothing depends on 0 for these cases. The doc comment should say "its error text" rather than "the server's", since the text can now come from a local exception.

Set_Appserver builds a new channel each time and overwrites this.com without closing the old one, so channels leak on every reconnect. I'll cast the old one to IClientChannel and call Abort, guarded by a null check for the first call. I choose Abort over Close because the old channel is often already faulted, and Close would throw on it. Tests should check that a timeout or communication fault makes ProgramLogin return 1 with the message set, that InicializaServer throws in that case, and that the old channel is aborted when it is replaced.